Caesar ("Kaisa") decryption breaks whenever the ciphertext does not arrive as one whole block at offset zero. Data written to a CryptoStream in several pieces, or passed straight to TransformFinalBlock, comes back wrong, empty or throws. Decryption should return the original text however the input is split or handed over.

TransformBlock in the decrypt transform copies inputCount bytes from inputOffset into orgCopy, but then loops from inputOffset up to inputOffset + inputCount and writes orgCopy[inputOffset]. So any nonzero offset writes past orgCopy or decrypts the wrong positions. TransformFinalBlock just returns an empty array, so whatever the stream holds back for the final call is silently dropped. I'll make the loop run over orgCopy from 0 to inputCount and decrypt the copied bytes in place. Then the final block can reuse TransformBlock into a buffer of inputCount bytes and shrink it to the returned length, so the padding is stripped in one place.

An empty final block still returns an empty array. The encrypt side probably needs matching fixes, such as honouring inputOffset in the final block and padding to a whole block. Tests should pin split writes, including a split in the middle of the data, and a multi-block TransformFinalBlock round trip.